The test helper that runs the tool drives it inside the test process. It swaps Console.In and Console.Out, sets process-wide environment variables, and serialises every run behind a lock. Output from threads a run started can still land in the wrong place. Error output is not captured, and a test cannot check what happens when the program exits or hangs. Tests should instead run the tool the way a user does: its own process, the test's home folder as its data location, the same version-check default, stdin fed with the lines, and stdout plus stderr returned.

Today `ProgramRun.Run` calls `MainClass.Main` directly. First it sets `XDG_CONFIG_HOME` and, if unset, `WEB3TOOL_VERSION_URL` on the test process's own environment. Then it replaces `Console.In` with a `StringReader` over the joined lines and `Console.Out` with a `RunWriter`, which forwards to an `AsyncLocal` writer so that threads the run started print into that run's buffer. All of this sits under a static `gate` lock, and `Console.In` and `Console.Out` get restored in a finally block. Each of these pieces is a workaround for sharing one process between runs. The environment changes leak between tests. Stderr is never captured. If Main calls Environment.Exit or blocks forever, the whole test host goes with it.

The cleaner model is to launch the built executable under `mono` with `Process.Start`. The exe path comes from `AppDomain.CurrentDomain.BaseDirectory`, so it probably needs the tool's exe copied next to the test assembly. That is worth checking in the project references. Once each run is its own process, the lock, the `AsyncLocal`, the `RunWriter` class and the `System.Threading` import can all go. Environment variables are set on `ProcessStartInfo.EnvironmentVariables`, which starts from this process's environment. A test that points `WEB3TOOL_VERSION_URL` at its own server still wins. Only when the value is null or empty do I fill in the closed local port default, as before. I also set `LANG` to `C.UTF-8` so mono in the child uses UTF-8 for its console.

Encoding needs care at both ends. I read stdout and stderr as UTF-8. For input I wrap `StandardInput.BaseStream` in a `StreamWriter` with `new UTF8Encoding(false)`, because the default writer may emit a BOM that the program would read as part of its first command. The lines are joined the same way as before: string arrays are flattened and the result ends with a newline. Disposing the writer closes stdin, so the program sees end of input just as it did with the StringReader.

Deadlock is the main edge case. If I write all the input and only then read the output, a large output can fill the pipe and stall both sides. So I start `ReadToEndAsync` on both streams before writing anything. I then wait up to 600000 ms. If the program is still running, I kill it, and the read tasks finish once the pipes close. The return value is stdout followed by stderr. The two are not interleaved, so tests that looked for error text should look for it in the tail, or just use Contains.

Other things need a look. Tests that relied on Run being serialised, or that read the environment the old helper set, may need updating. The new `System.Diagnostics` and `System.Threading.Tasks` imports replace `System.Threading`. Any test that set `WEB3TOOL_VERSION_URL` through `Environment.SetEnvironmentVariable` before calling Run still works, because the child inherits it.

Tests should pin down a few things. A run in a fresh `NewHome` folder writes its data under that home's `Web3Tool` folder. A version-check server set by a test is actually contacted by the child. Text printed from background threads after the main flow ends is present in the returned output. Non-ASCII text makes the round trip intact. Error-stream text appears in the result.